The system waybill print can only open an on-screen preview. We also need the filled waybill page saved as a JPEG named after the waybill number, in a folder under the program directory, so the email feature can attach it. Some callers want only the file and no preview window, while others want both. The print routines should also live in a class whose name does not clash with the generic "Print".

Today barnamehSystemi(id, type) loads the full-size or A5 template, fills each field inside its own Try, loads the Persian localization and always calls report.Show(). An outer Catch swallows any other failure. No image is written, so anything that wants to attach the waybill has nothing to use. I'll widen the signature to take an export path, a flag to export and a flag to hide the preview. When exporting, I call report.Render(False) first, because ExportDocument works on a rendered document and Show() may not have run. I ensure the folder exists with Directory.CreateDirectory under AppDomain.CurrentDomain.BaseDirectory and write a JPEG named from barnameh.ShomareBarnameh. Show() then runs only when hidePreview is false.

exportPath is joined to the base directory and the file name by plain string concatenation, so callers must pass it with a trailing separator. Nothing checks for this. Because of the outer Catch, an export failure, or a missing barnameh row at that point, fails silently, just as preview failures do now. If both flags request neither export nor preview, the call does nothing visible. I'm also renaming the partial class to PrintChap, so every partial piece and every caller of barnamehSystemi has to be updated to the new name and the five-argument call. A test should check that export writes exportPath\<ShomareBarnameh>.jpg, that hidePreview suppresses the viewer, and that the default path still previews.